When the roulette wheel goes on cooldown, players get no reminder when it is ready to spin again. A local notification should fire once the wheel's interval has elapsed, and never before the wheel is actually ready. That way players come back to spin.

Right now, when the wheel is not ready, the code starts the countdown. It calls rewardTimer.StartTimer with the server time, data.lastGiftTime, and the interval from times.rouletteTimes[data.currentUsedTimeID].timeInMinutes, passing ActivateRouletteButton as the callback that enables the button. Nothing schedules a reminder. The notifications object on gameSettings already has a RouletteReady entry point that takes a count of minutes. So the simplest hook is right where the timer starts, because all the inputs are already at hand. I compute the remaining minutes as the interval minus the ticks elapsed since lastGiftTime, converted with TimeSpan.TicksPerMinute. I round up with Math.Ceiling so the reminder can never fire before the wheel unlocks. That needs Math, so the file needs the System namespace, which I still have to check.

A test should launch with a wheel that has about a minute left, then send OnApplicationFocus false to the notification wrapper. It should assert that exactly one Android notification is scheduled, with the configured rouletteReady text, and that it fires roughly 58–60 seconds out. The test scene then needs rouletteReady set and a NotificationWrapper attached to the global object.